Interstitial ads in the play scene are never released. Each time the scene is left, and each time a failed ad is reloaded, the old native ad object is left behind and keeps holding memory. Over a long session these build up. Ads should be released once they are no longer needed.

Right now InPlayManager keeps one GoogleMobileAds InterstitialAd in the `interstitial` field. When Load_inter_ad finds that it is not loaded, it builds a new InterstitialAd and assigns it to the field. The old instance is never destroyed, so its native resources leak. Nothing destroys the ad when the manager goes away either. I will call Destroy on the old instance just before the replacement is created. I will also add OnDestroy to release the current ad when the scene unloads.

One edge case: if the scene is left before its first frame, Start never ran. The field was probably never assigned, so OnDestroy needs a null check. Load_inter_ad already calls IsLoaded on the field without a check, so it assumes Start has run. A test should cover three things: leaving the scene releases the ad, a reload destroys the previous instance, and an early exit does not throw.